A channel's SignalInput (音源) is kept separately from its SignalType, the signal type that the source-selection control in the UI is bound to. A source written by received device data therefore never shows in the UI. The source and the bound signal type should be a single value, so the interface shows what the device reports.

Today Channels registers SignalInput as its own int DependencyProperty, defaulting to 0. The UI's source selection binds to SignalType. When device sync data sets SignalInput, the selection doesn't move. When the user changes it, SignalInput stays stale. The other model classes are being reworked the same way: CH1To2 becomes pass-through properties onto QuanJu.CH1 and CH_out1/CH_out2, and its SignalInput maps to CH1.SignalType. So Channels should follow the same rule, with SignalInput meaning SignalType.

I'll delete SignalInputProperty and make SignalInput a plain CLR property that reads and writes SignalType. Keeping a second DependencyProperty and syncing the two through change callbacks would risk loops and disagreement between them. One backing value avoids that. Because it is no longer a DependencyProperty, binding anything to SignalInput in XAML won't get change notification, and any reference to SignalInputProperty will break. Both still need a search. A test should check that setting SignalInput updates SignalType, and that setting SignalType is read back through SignalInput.